The convertor wizard no longer builds against the current EltaNor object model and convertor libraries. Many enum members it uses have been renamed: folder, book-folder, report, layout-mode, edit-mode, parameter-selection, subsystem and catalog types. A few type names such as IFolder and ReportType now resolve to more than one namespace. The convertor base classes and event types also live under EltaNor.Convertor now. The wizard needs to compile against the current libraries and convert projects, catalogs, folders, reports and books exactly as it does today, with no change in behaviour.

Today this converter compares and assigns object-model values by names the libraries no longer have. Examples are EReportingFolderType.Folder and Undefined, FolderType.Reports and Templates, ReportType.Open, ReportTemplate, ReportLink and ReportSnapshot, BookReportType.Index, ReportLayoutMode.ReportsOnly and Custom, BookEditMode.Objects, Ranges and PageLayout, ParameterSelectionMode.All, SubSystemType.Base and ReportCatalogType.onVision. None of these compile now. The logic around them is sound. The only problem is the vocabulary, so I want a rename pass that keeps every condition and assignment doing the same thing.

For each old member I pick the new member with the same meaning. Folder becomes StandardFolder, Template becomes TemplateFolder and Undefined becomes Unknown. Open becomes Standard, ReportTemplate becomes Template, and ReportLink and ReportSnapshot become Link and Snapshot. ReportsOnly becomes FromReport and Custom becomes FromBook. Objects becomes Reports, Ranges becomes Parameters, and PageLayout becomes Layout. Index becomes TableOfContent, All becomes AllElements and Base becomes Common. The catalog check becomes ReportCatalogType.EvroLix. The book-folder pairs are ReportBooks to Standard and InternalReportBooks to Internal, and in the reporting layer ReportBook to Standard and InternalBook to ScheduleBound. The ScheduleBound pairing is the one I trust least. It decides whether an "Internal Books" folder gets created, so I want to check it against the library's definitions before relying on it.

IFolder and ReportType are now ambiguous. EltaNor.ObjectModel and EltaNor.ObjectModel.bridaLor are both imported, and probably both expose these names. Other code already spells out EltaNor.ObjectModel.bridaLor.IFolder in full. I could qualify every other use the same way, but that touches many lines and makes the delegates in the book conversion harder to read. A file-level using alias that points both names at the bridaLor types is smaller and makes the intent explicit. The Convertor52 file needs the same treatment for IFolder, IReport and ReportType. The settings writer needs a Process alias to System.Diagnostics.

A few spots need care so that behaviour does not drift. In the restrictions block, PageLayout and PrintLayout both used to OR in BookEditMode.PageLayout. Both now map to Layout, so a book with either flag gets the same single bit as before. That block still only applies when the layout mode is FromBook, which replaces the old Custom check. First() on the book folders now looks for BookFolderType.Standard. That has to be the same folder the converter created as "Report Books", or every book conversion will throw. Several comments still use the old words, such as Open reports, ReportsOnly and Custom, and Folder folders. They still describe the meaning correctly, so I leave them alone.

Other files have to change with this one. Convertor52 now derives from EltaNor.Convertor.Convertor52. The entry point moves from Reporting.Convertor to EltaNor.Convertor for SourceVersion, CreateConvertorEventArgs and ConvertorType, and it also creates a ConvertorApplicationContext, which the repository configuration reads. The settings writer compares against AuthenticationType.BasicAuthentication, so the IsBasicAuth attribute still comes out "True" or "False" for the same logins.

A test should pin these cases down. A catalog with no top-level standard folder should get a "Reports" parent, with the existing folders reparented and kept as standard folders. The "Report Books" and "Internal Books" folders should appear only when they are missing. Report-type filtering should still reach Standard, Style and Template reports. A book with a header, footer or property group should get FromBook and otherwise FromReport. The edit-mode bits should follow each PrintEditSection flag. The first index report should be marked TableOfContent. An empty range should give AllElements.